When the launcher creates a Soft Front Panel from the template and drops the discovered hardware onto it, the copy-and-open work runs on the model dispatcher. It needs to run on the UI thread, where opening the project and its documents is expected to happen, so the launch works reliably.

Today the launcher hands the work to the IScheduledActivityManager through RunActivityAsync with ActivityResourceAffinities.RequiresModelDispatcher. It uses WorkerNormal priority and a guard that skips the activity once Host.IsDisposed is true. The activity body calls CopyTemplateAndOpenSoftFrontPanelAsync, which copies the template to newTemplatePath and opens it through the documentManager along with the selected devices. Opening a project and documents probably touches UI-bound state, so the affinity is probably the wrong one for this activity, not something the method itself gets wrong.

The smallest fix is to change only the affinity to ActivityResourceAffinities.UIThread. I keep the priority, the description string and the disposal guard as they are. I am not going to marshal parts of CopyTemplateAndOpenSoftFrontPanelAsync by hand, because the scheduler already provides affinity-based dispatch. The comment just above still says "on the model dispatcher" and needs updating to say UI thread. I also need to check whether anything inside the copy-and-open path assumes it is on the model dispatcher. A test should show that the body runs on the UI thread and is still skipped after the host is disposed.